The read-only textbox at the top of the uncertainty dialog, next to the "Category" label, has a code name whose meaning is unclear and says nothing about what it holds. The box shows the IPCC category of the selected item, and anyone reading or changing the form's code has to work that out. I want the control named after what it displays, matching the IPCC wording used elsewhere in the project. The dialog must look and behave exactly as it does now: same position, size, anchoring, read-only state and tab behaviour.

The designer code creates a TextBox in the field txtDrabebexCategory. It is anchored top and right at (90, 55), sized 368 by 20, read-only, with TabIndex 12 and TabStop false. It is added to the form's Controls next to lblCategory, whose text is "Category". The field name is unclear and gives no hint that the box holds an IPCC category. That is the whole problem: nothing is broken at runtime, but the name misleads anyone maintaining the form.

I will rename it to txtIpccCategory everywhere the designer uses it: the constructor call, the property block and its comment header, the Name string assigned to the control, the Controls.Add call, and the private field declaration. Every property value stays as it is. I am renaming rather than wrapping the old field in a clearer property, or only adding a comment, because designer-generated fields should carry the real name. Otherwise the Visual Studio designer keeps writing the old name back, and readers still see it in every reference.

The rename is not limited to this file. The form's code-behind almost certainly fills this textbox with the category text, so every reference there has to change or the build fails. I will search the project for the old identifier and fix every hit. Some uses can fail silently instead of at compile time. The Name property string changes, so any lookup by control name would stop finding it, such as a Controls.Find call, a translation or layout routine keyed on names, or entries in the form's .resx file. Those still need a look. If a resx entry uses the old name, I will rename it too so the designer does not end up with orphaned or mismatched resources.

For verification, the project must compile with no remaining references to txtDrabebexCategory. A test should open the dialog for an item with a known category and check that the textbox shows that category, is read-only, and is skipped when tabbing. Right-anchoring should also keep it in place when the form is resized, so the layout is unchanged.